The service setup screen in the hospital module cannot do its job yet. Staff can fill in a service's code, title, type, group, fee, RF, room, daily limit, report days, status and available days, but nothing is saved. There is also no way to find a service already entered and change it. The grid reacts to nothing but an empty click handler. We need staff to be able to save a service with a confirmation, search existing services by code or title, and pick one to edit and save again. Saving under an existing code should update that service, not duplicate it.

The form currently has nothing behind its Save button, search box or grid. The only grid handler is an empty DataGridView1_CellContentClick. The input controls and the day checkboxes (Saturday through Friday) exist but are never read or written. The ServiceSetup table already has columns for every field, from ServiceCode through ServiceStatus, including ServiceAvailableDays and IrregularService. So the work is wiring the controls to that table through the shared Conn, cmd, da and ds that the other setup forms use.

For saving, I ask "Do you want to save?" with belnelor as the caption and stop on No. Then I build the available days as the checked boxes' Text values, each followed by a comma. One save path has to cover both a new service and an edited one. The Customer form splits that into an insert for a new customer, which has an empty code, and an update for an existing one. Here the service code is typed by the user and is the natural key. So I delete any row with that ServiceCode and insert the full row: a service is saved over its old row of the same code. Fee and report-after-days go through Val, as numbers. Everything else goes in as typed, and the two checkboxes as booleans. All values are positional OleDb parameters in the column order of the insert. After the insert I close the connection and show "Saved".

Search runs on every text change. It selects the listed columns where ServiceCode or ServiceTitle is LIKE the text wrapped in % and orders by code, so an empty box lists everything. Before filling, I clear the ServiceSetup table in ds, because Fill appends to an existing table. I then copy rows into DataGridView1 by column name. This only works if the grid's columns are named exactly after the selected fields, so the designer's column names still need a check. Rows.Clear also only works if the grid is unbound, which is probably how it is set up.

Clicking a row, and not the header (RowIndex below 0), loads the cells back into the inputs, appending "" so nulls become empty text. A day box is ticked when its Text appears in the stored days string. The day names don't contain one another, so a substring check is enough. Status is read with Val and treated as set when non-zero. Whether ServiceStatus fills as a number or as a boolean still needs a look at the column type, because the conversion depends on it.

Other forms may change alongside this one, such as PMS_Doctors and Customer. This form only relies on the shared connection objects and the belnelor caption. The Conn.Open in save assumes the connection is closed at that point. If a load path elsewhere leaves it open, that needs checking.

The test should drive the form the way the tree opens it. It fills code S101, title, type, group, fee 450, RF, room, Monday and status, presses Save, and asserts that the prompts were exactly "Do you want to save?" then "Saved". It should then type in the search box, confirm the service appears in the grid, and click it to check the fields and the Monday box come back. Finally it should change a field and save again, and confirm there is still one row for S101 with the new value.